The main window's view menu has three problems. It lists TransportShipment, TransportPlanning, TransportProcessTimeline and Requisition as if they were tabs that can be opened on their own, but they cannot, so clicking them does nothing useful. It lists saved dashboards but offers no way to start a new one. The settings menu also gives users no way to change their own password. The view menu should show only real tabs, let a user create and open a fresh dashboard of their own, and the settings menu should let users change their own password.

Today HandleMenuItemView clears MenuItemView and builds one checkable item per distinct TabManagerTabs value, leaving out only DashboardCustomAll. It then adds one item per entry in _dataCollection.Dashboards, using the uid TabManagerTabs.Dashboard.StringValue plus the dashboard's Hashcode. A click goes through MenuItemTab_Click into OpenTab with that uid. The settings menu has two entries: the settings handler and the session administration. The session administration is only visible with the ADMINISTRATION/ADMINISTRATE right.

The stray view entries come from the filter. TransportShipment, TransportPlanning, TransportProcessTimeline and Requisition are TabManagerTabs values that have no tab of their own, just like DashboardCustomAll, but only DashboardCustomAll is excluded. The simplest fix is to widen the same Where clause to leave out all five values and to list them in the method's summary. A flag on the enum values would be cleaner in the long run, but that means touching the enum collection. For now the filter is the one place that decides this, and keeping the list there stays obvious.

For the new dashboard I want to reuse the saved-dashboard path rather than invent a separate "new" tab. After the loop I append a plain, non-checkable item headed with the Dashboard display name and the "ButtonNew" translation. On click it does four things: it creates a Dashboard whose PersonUser is the current user, stores it through StoringProcessor.HandleStorable the way WidgetDashboardUserControl stores a renamed one, adds it to _dataCollection.Dashboards, and opens it with OpenTab using the same uid scheme. The name and size are left to the dashboard's edit mode. This ordering matters: the Hashcode probably has to be valid when the uid is built, so storing comes before adding and opening. I still need to check that an unsaved Dashboard gets its Hashcode on storing and that OpenTab finds it by that uid in Dashboards. The Dashboard type lives in the Storable models namespace, so the file needs that using.

Edge cases need a look too. If storing throws, the handler logs it like the other click handlers and nothing is added, so the menu and collection stay consistent. Whether adding to Dashboards rebuilds the view menu is unclear. If it does not, the new dashboard appears in the menu only on the next rebuild, which I should check. An empty name on a fresh dashboard makes its menu title "Dashboard | " until it is renamed, which is acceptable.

The password entry is a new MenuItemPasswordChanging in the settings menu. Its header comes from the "LabelPassword" translation, and it shows a PasswordChangingHandler as a modal dialog owned by the main window. Unlike the administration item it needs no rights check, because every user may change their own password. The XAML has to declare the menu item and wire its Click to the new handler. I also need to confirm that PasswordChangingHandler exists with a parameterless constructor and that the "ButtonNew" and "LabelPassword" translation keys exist. The class summary should mention both new menu entries.

A test should check several things. The view menu contains none of the five excluded values. It still contains every other tab and every saved dashboard, and it ends with exactly one new-dashboard item. Clicking that item grows Dashboards by one entry owned by the current user and opens a tab whose uid matches that dashboard's Hashcode. The password item is visible regardless of rights and opens its dialog.